The Resolution and Pixel Format settings on a camera should be blocked only while that camera is recording or paused, and editable again once it is idle. The idle check still tests for a "Ready" state that recording no longer reports, so it needs to follow the recording service's actual idle state.

UpdateSettingEnabled returns when no camera is current. Otherwise it asks RecordingControlService.GetRecordingState for the camera and treats only VideoRecordingState.Ready as idle. It sets Blocked on ResolutionSetting and PixelFormatSetting to the inverse of that and skips whichever setting is null. The recording contract now returns VideoRecordingState from GetRecordingState. The recorder moves through Recording, Paused and Stopped, and after Stop it reports Stopped. So Stopped is probably the idle value a camera reports when it is not recording, and the comparison should use it. If Ready no longer exists or is never returned, the settings either fail to build or stay blocked for good. I also drop the ElveDex.Camera.Interfaces.Rendering import, because this file no longer uses it and rendering types now come from ElveDex.Camera.Rendering. I still need to check which namespace supplies VideoRecordingState here.

Paused must still block, and so must any other non-Stopped state. The null-camera and null-setting guards stay as they are. I update the doc comment to say Stopped. A test should pin down three cases: a Stopped camera unblocks both settings, Recording and Paused block them, and a missing setting is skipped without error.